Today a client's reported bullet impact can ignite fuel pools anywhere on the map, as long as the client stays under the per-peer shot rate limit. The host should act only on impacts that lie within a round's reach of the shooting player's body, so that remote ignitions stay plausible.

The RPC handler that takes a client's bullet impact reads the sender through Multiplayer.GetRemoteSenderId, drops calls that come within 80 ms of that peer's previous accepted shot, records the time, and calls ServerBulletIgnite(at). ServerBulletIgnite checks only authority, a finite position and that spills exist. The doc comment says the hit is "host-validated", but nothing compares the impact point with where the shooter actually is. So a client can name any coordinate near a pool and ignite it.

I'll add a range gate in the handler, using the existing PeerWithinRange helper and PlayerHitField.RoundReach from Zalteno.Core.Combat, so the reach limit matches the hit code's. I'm putting it in the RPC path, not in ServerBulletIgnite, because host-side callers should not be limited this way. The check goes after the rate check and before the timestamp is stored, so a rejected shot does not use up the peer's rate window. I still need to confirm how PeerWithinRange handles a peer with no body. A test should show that an impact beyond reach never ignites, one inside reach still does, and a rejected shot leaves the rate limit unchanged. I'll also update the doc comment to state the reach rule.